In the RTF stream group-extraction routine, the local counter of blocks read is called `FIndex`. That name suggests a position in the data, not a count of blocks, which makes the length calculation confusing. Give it a name that says what it counts, with no change in behaviour.

The local `FIndex` starts at -1 and goes up by one each time the loop reads a block of `FBlockSize` bytes from `FStream` into `Block.Mem`. When a group is found, the copy length is `FIndex * FBlockSize + FBytesReadByBlock`, meaning the full blocks before the last one plus the bytes scanned in the last one. The existing comment has to explain this because "index" reads like a byte offset or a character position. A reader could easily take it for an offset into the stream and get the arithmetic wrong.

I'm renaming it to `FBlockNum` at its declaration, its increment, the comment and the `CopyStream` call. I'm keeping the `F` prefix so it matches the other locals in the routine. The logic stays the same: the start value of -1, the multiplication and the `FBytesReadByGroup > 0` guard are untouched. The variable is local, so nothing outside the method is affected. Existing extraction tests should pass without changes, and no new test is needed.